The two deserialization helpers on GameObjectUtil take a string parameter named `www`, but that string is JSON text, not a web request object. The misleading name confuses callers and readers. It should describe what the value actually is, with no change in behavior.

GetRESULTWebserviceObjectDeserialize and GetPOSTWebserviceObjectDeserialize each take a string called `www` and pass it straight to JsonSerializer.Deserialize along with the target type, then cast the result. The name suggests a WWW or web-request object, yet the method only ever treats it as serialized JSON. I want to rename the parameter to `json` in both methods so the signature states what it expects. Leaving it alone and adding a doc comment would fix the symptom less directly than correcting the name.

Method names, return types, and the deserialization calls stay the same, so behavior is unchanged. The one thing to check: in C#, a parameter rename can break any caller that passes the argument by name (`www:`). I should search the project for that. Positional callers need no change. A test needs nothing new beyond confirming both helpers still turn a sample JSON string into the matching object.